Callers that want every location, for any component type, must still pass an explicit null component type to GetLocations, even though null already means "all types". Omitting it should be allowed. Uses of Machine in this file should also resolve without ambiguity.

GetLocations already treats a null componentType as matching every type, and a machineNumber of 0 as any machine. Yet componentType is a required parameter, so a caller wanting everything has to write null explicitly. Giving it a default of null, like machineNumber already has, lets callers write GetLocations() or GetLocations(machineNumber: n). I prefer that to adding an overload, because the body already handles null. The interface declaration probably needs the same default: calls made through the interface use the interface's defaults, not the class's. A call such as GetLocations(3) still won't compile, because the first parameter is a string, so machine-only calls must use a named argument.

The file imports both BRIRAVIK.Data and BRIRAVIK.Services.ViewModels. If both namespaces define Machine, an unqualified Machine is ambiguous. An alias pointing at the view-model Machine settles that. A test should check that calling with no arguments returns the same result as passing null and 0.